Several parameter definitions in the product database no longer match where the device actually keeps these values. The RTR object's base-cycle time base (Par_GrundtaktZeitbasis) and its controller on/off setting (shared by Par_CF1_OnOffVisible and Par_CF1_OnOffInvisible) point at the wrong stored position. For the on/off setting, the bit-level placement is wrong as well. The length parameter set is also affected. As a result, tools read and write the wrong data for these settings. The definitions need to describe the current layout so that configured values reach the right place.

Each parameter class passes its layout to Initialize. The first argument is probably the stored position. It is followed by an address attribute and a few numeric values, then the type, the variable, a visibility flag and the text keys. Par_GrundtaktZeitbasis uses position 8 with 1, 255, 0, 0 as a ParameterTypeParam3. Both CF1 on/off variants use position 9 with 1, 2, 1, 0 as a ParameterTypeParam1. The comment says the visible and invisible variants describe the same stored bit and differ only in the tenth value, which is the visibility flag. The mismatch is a layout shift: the time base belongs at 6, and the on/off bit belongs at 17. The second and third numbers for the on/off bit probably encode a mask and a bit index, so 2 and 1 become 4 and 2, which probably moves it up one bit.

I'll correct the values inside the existing Initialize calls rather than add another visible/invisible pair or some indirection. The shared-bit comment only holds if Par_CF1_OnOffVisible and Par_CF1_OnOffInvisible carry identical layout numbers. So both get 17, 1, 4, 2, 0, and their visibility flags and help text stay as they are. The 1, 255, 0, 0 values for the time base look right and stay. Par_LengthParameterSet in the application definition moves from 0 to 1. That fits the same shift, and the other parameters should probably be checked against the layout too.

A test should build each of these parameters and check its position and bit values. It should also assert that the visible and invisible CF1 variants agree on everything except the visibility flag and help text. A round trip that writes the on/off setting and reads back the neighbouring time base would catch any overlap between the two.